The Actor code still compares enemy kinds against an old weekly-boss name, EK_BOSS_RAID, while the rest of the battle code now uses the current enemy-kind names (WorldBoss, Boss, eEnemyKind_Raid and similar). This file should use the current name for the weekly boss, so it matches its neighbours and the weekly-boss checks keep working: stun handling, target-point choice and the IsRaidBoss test.

Actor tests for the weekly boss in four places. First, a branch that pairs it with eEnemyKind.WorldBoss and then looks at whether _SPU.StateID is CASTING. Second and third, the target-point helpers, which send a weekly boss to _GetWeekBossTargetPoint; one of them only does so when isCloseRange is true. Fourth, IsRaidBoss, which returns true for any kind greater than or equal to the weekly-boss value. All four use EK_BOSS_RAID. Other battle files are moving to new member names such as WorldBoss, Boss, MiddleBoss and eEnemyKind_Raid. The weekly boss has to follow them, so I am replacing each EK_BOSS_RAID with eEnemyKind.WeekBoss. The equality checks and the isCloseRange condition stay as they are.

The one sensitive spot is IsRaidBoss, because it uses >= and so relies on where WeekBoss sits in the enum. I need to check that WeekBoss has the same value and position that EK_BOSS_RAID had. I also need to check that WorldBoss and the other raid-type kinds still come after it. If they do not, bosses could quietly drop out of or join the raid-boss test. A test should confirm that IsRaidBoss gives the same results as before for each enemy kind, and that a weekly boss still takes the _GetWeekBossTargetPoint path. I will also search the rest of the project for any leftover EK_BOSS_RAID references.